The alarm sound path is hard-coded as a "Sounds" folder literal in two places in the alert code. If the audio folder moves, both must be found and edited, and missing one breaks the alarm. Both places should use one shared definition. SanityCheck's roundabout boolean should also read plainly.

Both the alert handler's SoundPlayer and DoAlerts build the path as AppDomain.CurrentDomain.BaseDirectory plus the literal @"\Sounds" plus @"\Alarm01.wav". I want both to use the AUDIOPATH constant instead. I still need to check that AUDIOPATH is defined in this class and that its value is exactly @"\Sounds", including the leading backslash. If it differs, the resolved path changes and the alarm goes silent. BaseDirectory normally ends in a separator, so the result has a doubled backslash. That is unchanged from today and Windows accepts it. I'm keeping the file name literal, though the file name is duplicated too, not only the folder part.

SanityCheck currently returns value.EndsWith(",,") ? false : true, which is just the negation. Writing it as !value.EndsWith(",,") keeps the behaviour identical, including a null value, which throws in both forms. A test should check that "a,," returns false while "a,", "," and "" return true. It should also check that the built sound path points to an existing Alarm01.wav.